RadioactiveSubstance has several names that no longer say what they hold or do. The glow counter carries a stray "int" prefix. The setup helper is named as if it dealt with power, but all it does is cache the glower comp. The fallout map-condition local in the slag branch is called "c1". This makes the tick logic harder to follow and invites mistakes when someone edits it. Please give these clear, descriptive names. Behaviour, timing and save data must stay exactly as they are.

Right now the class keeps three tick counters: sparkTicker, smokeTicker and intglowTicker. The "int" prefix on the glow counter reads like a leftover type tag and breaks the pattern of the other two, so I'll call it glowTicker. SetPowerGlower is called from both SpawnSetup and ExposeData, and its only job is to assign glowerComp from GetComp<CompGlower>(). Nothing in it touches power, so SetGlowerComp describes it better. In the ChunkRadioactiveSlag branch, the MapCondition fetched for "RadioactiveFallout" sits in a local called c1. It is checked for null, which leads to registering a new condition with duration 999999999, or otherwise cast to MapCondition_RadioactiveFallout so its ending flag can be cleared. Naming it fallout makes that branch read on its own.

This is a pure rename. The thresholds stay as they are (sparkTicker over 70, glowTicker over 400, smokeTicker over 120), and so do the reset ranges, the mote calls and the emitRadiation call. The glow counter's reset and comparison sites both take the new name together, and so do the increment and the field declaration. The two callers of the helper move with it. I thought about merging the helper into SpawnSetup and ExposeData directly, but keeping one named method leaves a single place that resolves the comp. The helper is private, and the field is private and not saved in ExposeData in the lines I can see, so save files probably aren't affected. Still, I should confirm nothing else references these names through reflection or XML, because that would break silently.

No test should see any difference. A slag chunk should still throw sparks, heat glow and smoke on the same cadence. It should still start the fallout condition when none is active and keep an existing one from ending. The glower comp should still resolve after spawning and after loading a save. A build plus a quick in-game spawn-and-reload check covers it.